The save file reader and writer name their serializer converter `savedGame`, but it is a converter, not a saved game. The read path also stores the result in a temporary before returning it. We want clearer naming, with read and write behaviour unchanged.

In the load method, when `HasSaveFile(fileName)` is true, the code builds a `SerializerConverter<T>` from `fileReaderFactory.MakeLowLevesSerializer()`. It assigns it to `savedGame`, puts the result of `Read(SaveGameFullPath(fileName))` into `read`, and returns `read`. Otherwise it returns `default(T)`. The save method runs `CreateSaveStructureIfNotExists()`, builds a converter from `fileWriterFactory`, also named `savedGame`, composes the file name and calls `Write`. The variable holds the converter that reads and writes the game, not the game data. That makes `savedGame.Write` confusing next to the real `gameData` parameter.

I'll rename both locals to `converter` and return the read result directly. This is a naming cleanup only. The factory calls, path composition, the `default(T)` fallback and the order of operations in save all stay as they are. No tests need new assertions. Existing round-trip save/load tests, and a missing-file case that returns default, should still pass unchanged.